The subsea schematic code still uses the old names for the item and manifold types. The rest of the product now uses one vocabulary for these: well cluster, well template, well satellite, commingling manifold, riser base and tie-back. The old names in the schematic (appraisal, transit, a bare "well") do not match what the types mean, and they no longer line up with the code that generates layouts and reports. Docked connection points are also labelled "contain" instead of "dock". The schematic should use the same names as everything else and draw every type exactly as it does today.

The schematic builder reads each sub-component's "Type" property as an integer and casts it to SubseaConfigItemType. For items it switches on Appraisal, Template and Satellite. Appraisal builds the cluster node and skips creation when Size is zero or less. Template does the same for templates. Satellite picks an oil, water or gas image, and water wins over gas. Any other value throws an ApplicationException saying the installation type is unknown. For manifolds it handles Commingling separately. Transit and Well share one branch, and that branch uses SpecificType to decide between a riser base and a tie-back. When it copies connection points from the image info, "Link" maps to ConnectionPointType.Link and "Dock" maps to ConnectionPointType.Contain.

The problem is vocabulary. The new layout generation writes RiserBase or TieBack onto the root manifold and writes the chosen item type onto each item. The properties panel tests for WellSatellite. The reporting code filters on ComminglingManifold and now picks tie-backs by Type instead of by SpecificType. The domain rule for spare slots compares ItemType against ComminglingManifold, where it used to compare against a separate DevelopmentType.Manifold. The schematic is the last place using the old member names, so I am renaming its case labels to match. I am not adding a translation layer. Two names for the same stored value is exactly the confusion I want to remove. The Dock-to-Contain mapping has the same problem, so I am switching it to ConnectionPointType.Dock and fixing the comment above it. That comment claims "Dock" maps to Contain.

The one real risk is persisted data. Types are stored as integers, so existing projects will only draw correctly if each new member keeps the numeric value of the old member it replaces. WellCluster has to equal what Appraisal was, and RiserBase and TieBack have to match Transit and Well. I need to check the enum definition for that rather than assume it. The same goes for ConnectionPointType: Dock must behave as Contain did for docking, because otherwise docked equipment will attach differently.

Everything else in these branches stays as it is. The riser-versus-tie-back choice inside the shared branch still goes by _SubseaManifold.SpecificType. The size guard, the satellite image key, the info box offsets and the exception for unknown types are unchanged. I am only rewording the default comment to say cluster, template and satellite. Other uses of the old names elsewhere in the presentation layer probably exist, and the compiler will show them once the old members are gone.

Tests should cover these cases:
- Each stored type value draws the right node and image: cluster, template, each satellite variant, the commingling manifold, a riser base and a tie-back.
- A manifold whose SpecificType is SubseaRiser still gets the riser-base image.
- A size of zero or less still creates no node.
- An out-of-range type still throws.
- "Dock" connection points come out as the dock type and "Link" as link.
- Unknown connection-point strings are still skipped silently.
- A project saved with the old values still loads and draws the same.